The encrypted "OK" answer added to each list row in PrimaryDevoirConversion is not the encryption of that answer. It goes through the wrong encryptor, so the stored value does not match what the key and IV set up for it should produce. Each row should hold the "OK" answer encrypted with its own key.

In both row-building blocks, the code sets DESOk.Key and DESOk.IV to keyOk and builds desEncryptOk from DESOk. It then calls TransformFinalBlock on desEncrypt, the earlier encryptor that is probably set up with a different key. So desEncryptOk is created but never used, and the value placed in reponseOkCoder is bytesOk encrypted under the wrong key. It looks like a copy-paste slip. The same slip, a fresh "Ok" or numbered encryptor followed by a call on an older one, appears in several other exercise classes, so I'm fixing the pattern the same way everywhere.

The fix is to call TransformFinalBlock on desEncryptOk in both places. I'm not restructuring the key handling or merging the two encryptors, because the separate keyOk setup is clearly meant to be used. A test should encrypt a known bytesOk with keyOk as both key and IV, then check that the Base64 subitem matches that result and not one made with desEncrypt's key.